The state list has two bugs. Asking it for the last state returns the oldest entry in the history, not the most recent one. Popping the saved-state stack can remove the wrong entry when the same state was pushed more than once. Both should act on the latest entry so "go back" logic restores the right state.

History entries are inserted at the front of mStateHistory, so index 0 is the newest and Count-1 is the oldest. The parameterless GetLastState still forwards Count-1, which hands callers the oldest state. The fix is to forward index 0. I keep the indexed overload and its bounds and null checks as they are. An empty history then still falls through that guard instead of indexing anything. I also correct the summary comment so it stops describing the wrong behaviour.

In the stack pop, the top element is read from mStack[mStack.Count-1], but it is dropped with mStack.Remove(lState). Remove deletes the first matching occurrence, so if the same RxState was pushed twice, a lower copy goes and the top stays. RemoveAt(mStack.Count-1) removes exactly the element that was read.

Tests should cover two cases. After several state changes, GetLastState() should equal the newest entry. After pushing the same state twice and popping once, one copy should remain on the stack.